The WF_Log workflow business class no longer builds cleanly. Its audit logging refers to the user log type and its action-mode enum by the bare name UserLog. With the namespaces this project now pulls in, that name probably resolves to more than one type, so the compiler cannot tell which one is meant. The class should compile again and point unambiguously at the SoldaFen business-object user log. Saving, deleting and audit logging must keep working exactly as they do now: the same action codes and the same remark wording.

Right now the class uses the bare name UserLog in three places. Save passes UserLog.UserLogMode.Add or Edit to AddLog, depending on whether previousId is 0. Delete passes UserLog.UserLogMode.Delete. The private AddLog takes a UserLog.UserLogMode, builds a new UserLog, casts the mode to a byte for ActionId and chooses the remark text by comparing against Add, Import, Edit, Delete and View. Each of these needs one UserLog type. The using directives probably now bring in a second type of that name, so every one of these references becomes ambiguous. The sibling classes, the manager-type workflow class, the skills class and the loan class, run into the same thing.

I could add a using alias, or drop whichever using directive brings in the clashing name. Dropping a directive risks breaking other references in this file that rely on it, and I have not checked all of them. An alias only helps this one file and hides the real type from anyone reading it. Writing the full name SoldaFen.BO.UserLog is explicit and matches how the neighbouring classes are being fixed, so the whole workflow layer reads the same way. It also avoids the clash in the skills class, where a local variable is itself named UserLog.

Nothing should change in behaviour. The enum is the same one, so (byte)pAction yields the same ActionId. The remark strings stay as they are: "new record added", "new record edited", "new record deleted" and "new record viewed". The comment in Save still holds, because the result of AddLog is ignored after a successful save. I need to qualify every spot: the method signature, the constructor call and each comparison. If I miss one, the build still fails or the comparisons mix types. The other BLL classes that reference UserLog need the same treatment, and each of them still needs checking.

For a test, compiling is the first check. After that, saving a record with previousId of 0 should write an audit row whose ActionId matches Add, and saving one with a non-zero previousId should match Edit. A successful delete should write Delete. Each remark should start with the WF_Log page header, followed by the expected wording.